Several chart test classes each carry their own private copies of the same small helpers. One reads a series' values rounded to three places, one lists a chart's tools, and others send simulated mouse presses and drags. The copies have drifted apart: some take the window rather than the chart, and one Values handles only Y. This duplication makes new chart tests harder to write. The helpers should exist once, shared, and work on any TeeChart chart.

Today BarPieLinePlotTests, XYPlotTests, ColumnSetupTests and SpiderPlotTests each define private Values, Tools, Mouse or Drag helpers. XYPlotTests and SpiderPlotTests bind Mouse and Drag to their window types (XYGraph1, Spider) and reach into w.TChart1. BarPieLinePlotTests drives Drag from a tuple loop and has a Y-only Values. ColumnSetupTests has the fuller Values with an optional y flag that switches to XValues. The mouse and tool helpers all do the same thing underneath: they invoke Control's non-public OnMouseDown, OnMouseMove and OnMouseUp through reflection with a left-button MouseEventArgs, or they index chart.Tools until ArgumentOutOfRangeException.

I'll move these into the TestSupport module, which already holds shared helpers like Sample, so every test class sees them without qualification. They take a Steema.TeeChart.TChart instead of a window. That works for any plot, and callers simply pass w.TChart1. Values gets the optional y parameter, defaulting to True, so Y-only callers keep their behaviour. Drag is written as four Mouse calls rather than the tuple loop: press at the start, a move to the integer midpoint, a move to the end, release there. The private copies must go, or the module members would be shadowed. The call sites in the XY and Spider tests need to change to pass w.TChart1, and Labels becomes Tools(w.TChart1). The existing draw and data-information tests already pin the behaviour down, so they should pass unchanged.